In the report section editor, choosing a saved graph or a view's symbology is awkward. The Name field for a saved graph has no list of choices, so users must type a graph's label exactly from memory. There is also no way to pick a symbology definition for a view, or to say that none should be applied. I want the Name field to offer the project's saved graphs, sorted by label, while still accepting a typed name. I also want a sorted choice of the project's symbology definitions, with a "none" option first, meaning the view is drawn as the drawing shows it.

This editor model already builds lists for its combo fields and formats element labels. When it formats a label, it looks up the field name through `Constants.FieldName_Label`. That constant probably comes from the `Syrofen.Domain.ModelingElement.Compute` import. Nothing here supplies choices for a saved graph's name or for a symbology definition, so those fields can only be filled by typing. The section editor next to this one already shows the Name field only when the graph type is SAVED. That field needs a list of real graphs behind it.

I'm adding two list handlers that match the signature the other list handlers use. The graph list walks `GraphElementManager.Elements()` on the project, cast to `ProjectBase`. It keeps only elements whose `GraphTreeNodeType` is `Graph`, so folders never appear as choices. The symbology list walks `SymbologyDefinitionsManager` on the project, cast to `IMappingProject`. In both lists I use the label as the key and the value, because the stored field is a name rather than an id, and a typed name has to match the same way. Both lists are sorted with `StringKeyDictionaryEntryExComparer`.

The "none" entry is inserted at position 0 only after sorting, so it always stays at the top. Its display text comes from `TextManager.Current["noneWithBrackets"]` and its value is an empty string. If the project has no symbology definitions, the list holds only that entry. Two graphs with the same label would show up as duplicates; I leave that as is.

Field names in this area are moving to `ReportFieldNames`, so I'll switch the label lookup to `ReportFieldNames.Label`, import `Syrofen.Reporting.Presentation.Forms.Manager`, and drop the unused `Compute` import. The field definitions still need these handlers registered as their list sources, and that wiring needs a look. Tests should check three things. The graph list contains graphs but no folders, in sorted order. The symbology list starts with the "none" entry holding an empty value, followed by the definitions sorted by label. The label lookup still resolves the Label field.